On first launch, with no save files present, loading still tries to read the backup and goes through the restore path, when it should just start from empty state. Floats saved through SetFloat also lose precision because they are truncated: 0.756 reads back as 0.75, and values like 0.29 can come back one hundredth low. Fresh installs should load cleanly, and stored floats should round to the nearest hundredth.

LoadGame creates the saves directory and then attempts ReadFile(0) only if both the ints and strings files for slot 0 exist. When that fails it calls ReadFile(1) with no existence check at all. On a fresh install neither slot has files, so we fall into the backup branch and probably trip the restore logic around triedRestoringFromFileTwo, which is meant for a broken primary save, not a missing one. I'll return early when neither ints file exists, since that means first launch and there is nothing to restore. I'll also guard the backup read the same way the primary read is guarded, so that a half-present backup is skipped rather than read. If only the strings files exist, we still return early, and that seems acceptable.

SetFloat casts value * 100f straight to int, which truncates toward zero. Because float multiplication is inexact, a value just under a hundredth boundary drops a whole step. Rounding with Math.Round before the cast fixes this. GetFloat does not need to change. Tests should cover a first launch with an empty saves folder, which should produce default state and no restore attempt, and round-trip values such as 0.756 to 0.76. I still need to check whether callers depend on the old truncation.